In the navigation service, two local names no longer fit what they hold. The variable that holds the notification preferences page URI is called `filterPreferences`. The lambda parameter used to search the back stack is called `favorite`. Both mislead readers. The names should match their meaning, and navigation behaviour should not change.

In the preference page switch, the `NavigationPreferencePage.Notification` case builds a Uri for "/View/Preference/NotificationPage.xaml". It stores that Uri in a variable named `filterPreferences` and passes it to `ProcessNavigate` with `NavigateMethod.Navigate`. The name probably comes from copying a neighbouring case, and it suggests a filter page. The other cases name the variable after their page, for example `signPreferences` and `appearancePreferences`, so I will rename it to `notificationPreferences`. Further down, the back-stack lookup uses `rootFrame.BackStack.FirstOrDefault(favorite => ...)`. Each element is a back-stack entry whose `Source` gets compared by page name, so `backEntry` is the accurate name.

Both renames are local: one is a variable in a case block and the other is a lambda parameter. Nothing outside the method can refer to them, so no other code needs changing. The Uri strings, the `GetPageName` comparison and the `BackOrNavigate` logic all stay the same. Tests only need to confirm the project still compiles and that notification navigation still goes to the same page.